StreamOptions still spells out System.Text.Json.JsonSerializer in full in two places, while the rest of the code uses the short name. I want these simplified to match the surrounding style and cut noise, with stream options serializing and producing launch arguments exactly as they do today.

Signature serializes the whole StreamOptions object, and the argument builder serializes Shortcuts for the --keyboard-shortcuts flag. Both reach the serializer through the fully qualified System.Text.Json name. That is redundant qualification, the same kind of noise I am clearing elsewhere, such as `version = version` becoming `version` and inlining one-use locals. Shortening the name to JsonSerializer changes nothing at runtime. It does need System.Text.Json in scope, so I have to check whether the file already has that using, or a global one covers it, and add it if not. I also need to make sure no other type called JsonSerializer is in scope, because that would make the short name ambiguous or bind to the wrong serializer.

Tests should pin down three things. Equal settings entered in the same order still give identical Signature strings. The shortcut map is still passed as one JSON argument. No --keyboard-shortcuts argument appears when Shortcuts is empty.